The rotation code in the enemyB script writes its sprite-facing offset as "angle + -90" and, in the bullet spread, as "angle  +-90". It reads awkwardly, and it invites a slip where someone drops a sign and the enemy or its bullets end up aimed 180 degrees off. I want those expressions to read naturally as subtracting 90 degrees in every place they appear. The approach, orbit and firing rotations must keep producing exactly the same angles, random aim error and spread as they do today. This is a readability cleanup only.

Right now the script works out a heading in degrees from Mathf.Atan of diff1.y over diff1.x, adds 180 when diff1.x is negative, and then sets eulerAngles.z to that heading minus 90, because the sprites face local up. In the approach branch the random error Ac is also added to that value. The orbit branch, which applies when distance is below Range and at least Range/2, sets the same rotation twice. The bullet path sets each projectile's z rotation to angle minus 90 plus Random.Range(-ShotNum, ShotNum). All of these write the offset as adding a negative literal, and the bullet line also has doubled spacing and "+-" with no space between. The value is right, but it is easy to misread or mistype.

The fix is to write the offset as a plain subtraction in all four places. That is plain subtraction of a literal, so the float results cannot change, and precedence is unaffected because every term is added or subtracted from left to right. I could pull the offset into a named constant, which the comments about sprites facing up seem to suggest. But that adds a new identifier for what should be a purely cosmetic change. The Japanese trailing comments already describe the value as adding -90f, so they can stay as they are.

I'm deliberately leaving the duplicated angle calculation in the orbit branch alone, and also the hand-written pi constant 3.14159f in place of Mathf.Rad2Deg. Changing either would alter structure or precision, which is outside this cleanup. No other file needs to change. If there is a test, it should confirm that for a fixed diff1 in each quadrant, with Ac and the spread random value held fixed, the enemy's and bullets' z rotations are the same before and after. The case with diff1.x negative is especially worth checking.